The blood-pressure meter reading code is hard to follow because its local variable names don't say what they hold. `GetMemoryData` stores its reply in `rx30RealData`, and `GetRecord` uses `memList`, `memHigh`, `memList_High`, `List_High` and `recorded`. Those names hide that the code computes a record's memory address, splits it into low and high address bytes, and reads four 2-byte words into an 8-byte buffer. Please rename these locals so each says what it holds, and keep behaviour exactly as it is: same addresses, same reads, same record contents.

`GetMemoryData` sends a 7-byte command with the low and high address bytes in positions 2 and 3. It takes a reply through `SendAndReceiveNoChecksum` and copies bytes 4 and 5 of that reply into a two-byte array. `GetRecord` works out the start address of a record from `MemoryBase`, `NewestIdx`, `OldestIdx`, `MaxRecord` and `MemoryOffset`. Then it loops four times. On each pass it splits the address plus twice the loop counter into a low byte (`& 0xFF`) and a high byte (`>> 8`), calls `GetMemoryData`, and puts the two returned bytes into an 8-byte array that is passed to `BloodPressure`. The logic is fine. The trouble is only the names. `memList` and `memHigh` don't match each other, `memList_High` is a combined address but reads like a third byte, `List_High` is a word counter, and `rx30RealData` has an unclear prefix that tells a reader nothing here.

I'm using names that match the method's own parameters: `lowByteAddress` and `highByteAddress`, the same names `GetMemoryData` already takes. A reader can then see that the values go straight through. `recordAddress` is the computed start address, `word` is the loop counter, which fits the existing comment about four 2-byte words, and `recordBytes` is the buffer. I could restructure the code instead, for example by declaring the byte variables inside the loop or factoring out the address calculation. I'm deliberately not doing that, so this stays a pure rename that is easy to review and cannot change the order or values of the reads. The declarations and the zero initial values stay where they are.

Edge cases don't change, because every expression keeps its shape. `Convert.ToByte` on the high part still throws if an address is 65536 or more after shifting, and if `OldestIdx` is negative `recordAddress` still stays 0. Neither case is something to address in a rename. `GetMemoryData` is an override, so its signature must stay the same. Only the local buffer is renamed. All the renamed identifiers are locals, so nothing else in the project should need updating. A quick search for the old names is still worth doing, in case a comment refers to them.

A test should pin down behaviour, not names. With a fake connection that records each command and returns a known reply, `GetRecord` should send four commands whose address bytes step by 2 from the computed address. That should hold both in the unwrapped case (`OldestIdx` of 0) and in the wrapped case where `recIndex` is greater than `NewestIdx`. The resulting `BloodPressure` should be built from bytes 4 and 5 of each reply, in order.